The building-move test only half checks what a move does. It asserts where the House lands but not which way it faces. It also expects the sleeping villager Bjorn at a position that assumes no rotation. On top of that, it clicks to confirm each placement straight after aiming, before the placement preview has had a frame to follow the cursor. The test should pin the House's orientation after the move and expect the sleeper wherever that orientation actually carries him.

Today the scenario aims at each target and sends "click left" right away, then advances two frames. The placement preview is probably updated per frame, so the click may be handled against a stale preview position or orientation. Adding a single "frame 1" between the aim and the click, for the House, the Animal Pen and the Sawhorse moves, lets the preview catch up first. The Fence move is the one that checks object identity, and I leave it as it is. The House assertion checks only position (12, 0, 8). The sleeper is expected at (13, 0.5, 9), which is the House position plus an unrotated offset of (1, 0.5, 1).

The moved House ends up at 30° about Y, probably because it keeps its orientation from the scene. The sleeper is carried along with that rotation. Rotating the local offset (1, 1) by 30° gives roughly (1.366, 0.366), so the expected world position is (13.366, 0.5, 8.366). I add an assertion that the House's eulerAngles.y equals 30 to two decimal places, which pins orientation directly instead of only through the sleeper. I keep the other assertions as they are: the Fence's position and identity, the Animal Pen position, the pets' z range, and the Sawhorse position. No production code needs to change. Only the test's expectations and timing do.